When the "InGame" and "PromoInGame" scenes are built, the editor values cover only the core in-game settings. Tuning for the run's jobs, the end of a run and promo mode has no place to be registered. It should be editable alongside the rest, with promo values depending on whether the promo run is being built.

Right now BuildGame makes a SceneBuilder, fills b.Values via InGameValues, and then sets up the ortho camera and the scene parent. Nothing else writes into that dictionary, so values for the run's jobs, the end-of-run flow and promo mode never appear. The class is partial and already splits work by area, so I'm adding three static partial methods declared here: RunValues, EndOfRunValues and PromoValues. Their bodies go in InGameRun.cs, InGameEnd.cs and InGamePromo.cs. PromoValues also takes the promo flag, so it can tell the promo build from the normal one. If one of those files leaves a method unimplemented, the call compiles away, which is fine.

I call all three right after InGameValues and before any camera or holder is made. Any builder calls after that point then see the full value set. One thing still needs a look: whether any key is set twice across the parts, since later writes would probably overwrite earlier ones. A test should build the scene with promo true and with promo false. It should check that the expected keys from each part are present in b.Values, and that the promo-specific values differ between the two builds.